In the code that writes a signal's info into the XML document's first InputSignals/Signal element, the local variables are named xmlNode1 and xmlNode2. These names hide which child node each one holds. I want the variables renamed to show their purpose so the block is easier to read and maintain. Behaviour must stay the same.

The block gets the first Signal element under InputSignals from the document element, using null-conditional access. It then looks up the Type child and the Label child. Each one found gets its InnerText set: Type takes signal.Info.Type.ToString() and Label takes signal.Info.Label. The only problem is readability. The generic names xmlNode1 and xmlNode2 make a reader map each back to its indexer key before the assignment makes sense.

I'll rename them typeNode and labelNode, in line with the element each one holds. I could fold the null checks into null-conditional assignments, but C# allows the `?.` operator on the left side of an assignment only from C# 14. Changing how the checks are written would also go beyond a rename. So I'm keeping the explicit checks and the XmlNode declarations as they are. Both variables are local to this block, so no other code is affected. Existing tests that write Type and Label should still pass unchanged, which is the check that behaviour did not change.